The AI ship's bobbing animation assumes a fixed number of simulation ticks per turn. If the battle simulation's tick rate changes, the bob falls out of step with the turn, and may never end or never reset the ship. It should follow the simulation's actual ticks per turn.

Today the bob branch in AIShipMovementAgent counts `ticks` up and stops when `ticks == 75 - 1`. At that point it clears `bob` and snaps `transform.position` back to `initialPos`. The sine phase also divides by 75. That literal only matches one particular simulation rate. Because `ticks` steps up by one at a time, a larger per-turn tick count would still reach that value, so the bob would stop and reset before the turn ends. A smaller count would instead let the turn end before the bob does.

I'll replace both uses with `BattleSimulation.SimulationTicksPerTurn`, so the simulation stays the single source of timing. NautilidMine gets the same treatment, with its `* 10` becoming `SimulationTicksPerSecond`. The constant should keep the same numeric type as the literal 75, since `ticks/75` may rely on integer division; I still need to check how `ticks` is declared. A test should confirm that the bob ends on the last tick of a turn and restores `initialPos`.